Texts loaded from the translation sheets' CSV export come out wrong. The export wraps any text that contains a comma in double quotes and ends each row with "\r\n", but the loader splits fields on every comma and rows only on '\n'. A line like "Hello, Anna" is cut apart, pushing every later column out of place and leaving stray quotes, and the last column keeps a trailing carriage return. Quoted texts, in both the simple and the composed dictionaries, should load intact and without quotes. An empty last column should stay empty.

Right now ProcessData splits the response on '\n' and each row with Split(','). For the simple dictionary, columns are positional (0 id, 1 audio, 3–5 Catalan/Spanish/English, 6–8 micro texts, and so on), so a quoted "Hola, Anna" becomes two fields that keep their quote marks, and every later column shifts by one. The "\r\n" row ending leaves '\r' on the last field. That field is microBaskText, so an empty Basque short text reads as "\r" instead of empty, and the translator probably no longer falls back to the long Basque text.

I'll normalise "\r\n" to "\n" before splitting rows and replace both Split(',') calls with a small quote-aware field splitter. It is a single pass that toggles a quoted flag. A quote opens only when it starts a field. A doubled quote inside a quoted field gives one literal quote. Commas split only outside quotes. I prefer this to a regex or a CSV package, because it is a few lines, has no new dependency, and keeps the existing field-count rules (skip at 5 or fewer, throw for 6 to 13) working on correct counts. A quote in the middle of an unquoted field stays literal. I need System.Collections.Generic and System.Text, and the doc comment on ProcessData should describe the new splitting.

The test calls the private ProcessData through reflection with realistic "\r\n" rows for both dictionary types. It should show that a comma text survives in the simple dictionary and that a composed text with {n} and {who} fills correctly around its comma. It should also show that in Basque with IsMicroStatement set, HasMicroStatement is false and the long text is used. The test must reset the language to English at the end.